The migration code that upgrades saved chart XML keeps two long button-list strings in variables named sbuttons1 and sbuttons2. Those names don't say which one is the legacy default and which one is the replacement, so the upgrade step is hard to follow and easy to break. Please make the intent obvious in this code without changing what it does.

When this code loads a chart, it finds the Style//EnabledButtons node. If the node's InnerText exactly equals the first string, the code replaces it with the second string. The second string is the same list with PanXYButton, ZoomXYButton and ZoomOutMaxButton added at the end. So the first string is the old default toolbar and the second is the new default. Any chart the user customised doesn't match and is left alone. The names sbuttons1 and sbuttons2 hide all of this. A reader has to diff two long strings to see which is which.

I'm going to rename the variables to oldDefaultButtons and newDefaultButtons and update the comparison and assignment to match. I'm keeping both string literals exactly as they are. The comment above them says they must match what the XML serializer writes, token for token, so any edit to the text would silently stop the upgrade from matching. This is only a rename of locals, so nothing outside the method needs to change.

A test should check three things. A chart with the old default list gets upgraded to the new list. A chart with a customised list is left unchanged. A chart that already has the new list stays the same.